The tab-strip test switches sessions by calling each tab view's click handler directly, so it passes even when the tabs are laid out wrongly, overlap, or sit where a user's click would miss them. The test should click at places in the strip the way a user would and check that each click lands on the right tab and shows that tab's session.

Today the test gets the tab views and calls Click on tabs[1], then on tabs[0]. That delivers the click to an object the test already holds, so it never checks where the tabs actually sit in window.TabList. A layout bug that stacks every tab at the same origin, or leaves them with zero width, would still pass. I want a small helper that takes an x position in the tab strip, finds the subview whose Frame contains that point (using y 10), and sends it a MouseDown with LocationInWindow set to the point converted from TabList into window coordinates. This is what a real click looks like from the view's side. Everything runs on the main thread through OnMain.

Layout happens on the display cycle, so first I wait with WaitFor until tabs[0].Frame.X is 2 and each later tab begins to the right of the previous tab's Right edge. Only then can position-based clicks be trusted. To reach the second tab I click at tabs[0].DesiredSize.Width + 10, and for the first tab I click at 10. The existing asserts stay in place: after those clicks the compartment shows b and then a, a reaches Running, and the preference file is written. If no subview contains the point, Array.Find returns null and the test throws. That is an acceptable failure, because it means the layout is wrong.